The four smart-order windows (Buy, Sell, Portfolio and OCO) each repeat the same code-behind: filling the client and stock combos and the condition row, rebuilding the rule text whenever the stock or a condition changes, sending the bot and passing keys on to the main window. Only the confirmation code, title, side and condition setup really differ, so any fix has to be made four times and the windows can drift apart. I want that behaviour written once and shared, with each window declaring only what sets it apart. Every window should behave exactly as it does today, and the OCO window's two conditions must both be required.

Today SmartOrderBuy, SmartOrderSell and SmartOrderPortfolio each derive straight from Window and carry their own copies of Window_Loaded, BuildRule, ShowRule, Rule_Changed, btnSend_Click and Window_KeyDown. The copies match apart from a few values. Buy uses "SB", "Smart Order Buy", isBuy true, QuoteOperands starting at "Best Offer" and "<". Sell uses "SS", "Best Bid" and ">". Portfolio uses "SP", AutoCloseOperands with "AutoClose Sell" and ">", and builds its rule with AutoCloseCondition instead of QuoteCondition. The OCO window is probably the same again, but with two condition rows.

The cause is simply that the shared parts live in each window, with nothing underneath to hold them. The static SmartOrder helpers (FillClients, FillStocks, FillCondition, RuleText, Send) already hold the logic. What is left to share is the wiring of controls to those helpers. I will add an abstract-in-spirit base class, SmartOrderWindow, deriving from Window. It holds the handlers the XAML names, as protected methods. It also has a SetUp method that takes the code, title, side and the named controls, and an AddCondition method that records one row: its operand combo, compare combo, value box, operand list, first operand, first comparison, and a ConditionBuilder delegate. Both QuoteCondition and AutoCloseCondition fit that delegate's signature, so Portfolio's one real difference becomes just an argument.

The generated partial class owns the named fields, so the base cannot reach cboClient and the other controls by name. The other way would be to pull them by FindName on strings, but that trades compile-time checking for string lookups. Passing the controls into SetUp after InitializeComponent keeps them typed. Keeping a list of condition rows, rather than fixed operand and compare fields, lets OCO add a second row without a special subclass path. BuildRule then builds each row's condition, returns "" if any of them is "" (so an incomplete row still blanks the whole rule, as one row did before), and otherwise joins them with "&&". With a single row the join leaves the string unchanged, so Buy, Sell and Portfolio send the same rule text as before.

Ordering needs care. InitializeComponent can raise SelectionChanged or TextChanged before SetUp has run. Rule_Changed still returns early while !IsLoaded, and Loaded comes after the constructor, so the fields are set by the time any handler does work. An empty row list would make string.Join return "", which RuleText and Send already treat as no rule. That case should not happen in practice.

Every window's code-behind now has to derive from SmartOrderWindow and call SetUp and AddCondition. The XAML root element of all four windows must change to the base type with the local namespace prefix, or the partial class declarations will conflict. OCO's code-behind needs the same treatment with its two AddCondition calls; I still need to look at which builder and defaults it uses. The handlers have to be protected, not private, so the generated event hookup in the derived class can bind them. The base class is public because the generated window classes are public. The window files no longer need System.Windows or System.Windows.Input, so those usings move here.

A test should pin down a few things. Single-row windows yield exactly the QuoteCondition or AutoCloseCondition string they did before. A two-row window joins its rules with "&&" and returns "" when either row is incomplete. btnSend_Click passes each window's own code, title and isBuy to SmartOrder.Send. It is also worth checking that opening each window still fills the combos and focuses the stock box.